Intrus's card setup has redundant noise. In the first loop an empty-slot lookup is made but never used, and the sprite assignment uses a needless cast and an extra `.transform` hop. I want this tidied so the card setup reads cleanly, with behaviour unchanged.

In the first loop over img1 to img6, Intrus looks up both the "img" + i child and the "img" + i + "_" child. Only jeton is used there: it gets InitialProperties and a SimpleUiButton. The jetonEmpty lookup does nothing, so I drop it. That loop no longer needs an empty slot to exist at that point. The second loop keeps its jetonEmpty lookup because it copies the slot's localPosition onto jeton.

The sprite line casts GetComponent<Image>() to Image, which it already is. It also goes through `.transform`, but Transform.Find already returns a Transform, so Find can chain directly. I will simplify it to Find("img" + i).Find("img").GetComponent<Image>().sprite with the same Resources.Load<Sprite> call on planche[i-1]. I'm leaving the repeated carte.transform.Find for now rather than reusing jeton.transform, so the edit stays a cleanup of the same shape. The same kind of tidy-up applies in the other scenes. A quick play-through should confirm each of the six card images still gets the right texture and starts at its empty-slot position.